The layout and spacing verification code sets the result's verdict with bare numbers, 0 for a failed check and 1 for a passed one. Anyone reading or maintaining these checks has to remember what each number means. It is easy to assign a wrong value without noticing, and callers get no help telling outcomes apart. The verdicts should be expressed as clearly named validated / not-validated outcomes, so the intent of each branch is obvious and the set of possible verdicts is explicit. Behaviour should otherwise stay the same.

Every branch of the verification ends by writing result.verdict as a raw integer. There are three rejection paths in the layout case: too few screws in a row or too few rows (warning "901"), the first screw's Y beyond l2 / 2, and layout._n below designEquationN.n (warning "903"). Each of them writes 0. Both acceptance paths write 1, and they differ only in whether warning "904" is attached when maxLayoutPoint.X exceeds l1. In the spacing case, the two "905" checks on n0 against a1/l1 and n90 against a2/l2 write 0, and the final success writes 1. The meaning lives only in the reader's head.

The verdict should use the named values VerificationsVerdict.VALIDATED and VerificationsVerdict.NOT_VALIDATED, mapped one for one onto today's 1 and 0. That only compiles if the verdict field on the result already has, or is given, that type. It needs a check: if the field is still an int, the field's declaration and any code reading it, such as UI display, serialization or comparisons against 0 or 1, would have to change along with it. If the enum's underlying values are not 0 and 1, any persisted or compared numbers would shift. That also needs a look before relying on it. I'm not introducing any further states like "validated with warning". The 904 case stays VALIDATED with a warning string, exactly as now, so no condition, early return or warning text changes.

Tests should check each path's verdict against the named value. The three layout rejections give NOT_VALIDATED with their respective warnings. Layout success gives VALIDATED with an empty warning, and with "904" when the farthest point passes l1. The two spacing overflows give NOT_VALIDATED with "905", and spacing within limits gives VALIDATED.